The Navision ERP link code contains several misspelled or misleading identifiers. The primary-key helper exposes its fields as "Fileds", and the method that adds missing columns to the order tables is named "FixTablesStucture". In the routine that saves a customer number back to a contact, the value is held in a variable called orderNumber. In the XML-name lookup, the variable named withSpaces actually holds the name with spaces turned into underscores. These names make the code harder to read and search. Please correct them without changing any behaviour.

This is a rename-only cleanup. PrimaryKeyInfo keeps a private _fileds array and exposes it through a public Fileds property. Its constructor takes a fileds parameter and passes "fileds" as the ArgumentException parameter name. Its own length-mismatch message already says 'fields'. I will rename the backing field, the property and the constructor parameter to the correct spelling. The ArgumentException parameter name has to change too, because it should match the real parameter. The order-processing code reads key.Fileds when it calls _helper.GetRecord, so that call moves to key.Fields. Fileds is public, so other callers may use it. I still need to search the project for any other references before I rename it, or the build will break.

In the same class, the private FixTablesStucture method is called once from the constructor, so it becomes FixTablesStructure and that single call site changes with it. Two local variables have misleading names. In the customer-number routine, the value read through ORDER_NUMBER_COLUMN is logged as a customer number and passed to SaveCustomerNumber, so I rename it to customerNumber. In the XML-name lookup, navisionName.Replace(" ", "_") produces underscores, not spaces, so withUnderscores is the honest name. I will leave the ORDER_NUMBER_COLUMN constant alone. Renaming it could hide a real question about which column is meant, and that deserves its own look rather than being folded into a cosmetic pass.

Nothing observable should change. The log text, the trailing "-" fallback, the validation checks and the GetRecord arguments all stay the same. The only runtime-visible difference is the ArgumentException ParamName, which becomes "fields". A test could check that constructing PrimaryKeyInfo with null or empty fields throws with ParamName "fields", and that Fields returns the array that was passed in. Beyond that, a clean compile is the main check.